When approving a registration, the code reads the created user's name before checking whether user creation actually returned a user. If creation fails, this throws instead of being handled. The random string generator also never releases its random number generator. Both should behave cleanly.

In the approval flow, `_userService.CreateAsync` returns `resUser`, and the code copies `resUser.UserName` and `payloadUser.Password` into `res` before the `if (resUser != null)` check. When creation returns null, that dereference throws a NullReferenceException, and the null check after it never gets a chance to run. I move both assignments inside the existing null-guarded block, next to the role assignment. When creation fails, `res` then has no credentials, which I think is more honest than returning a password for an account that does not exist. I still need to check how callers treat a `res` with empty credentials. A test should make `CreateAsync` return null and confirm there is no exception and no username or password in the result.

In `GenerateRandomString`, `RandomNumberGenerator.Create()` returns a disposable object that is never disposed. Declaring it with `using var` disposes it when the method returns and keeps the code otherwise unchanged. The static `RandomNumberGenerator` methods could avoid the instance entirely, but the using declaration is the smaller change.